The active-call panel crashes its duration refresh when a call's AnswerEpoch or HoldEpoch is still empty. The case is a talking row that happens to be last in the list, or a held call with no hold time recorded yet. An empty value should leave the duration label as it is rather than throw, so the rest of the panel still updates.

When the active-call grid refreshes, each talking row's AnswerEpoch is parsed only after a check that it is not empty. The shared duration label is then set from whichever talking row comes last. That step calls long.Parse on the same AnswerEpoch without the empty check, and the comment even admits this throws. The held-call path is similar: once an ActiveCall is found for the callId, duration.Text is set by parsing holdData[0]["HoldEpoch"] unguarded. An empty HoldEpoch throws before lableContactName is filled and before the Mute/UnHold buttons are positioned.

I'll add the same string.IsNullOrEmpty check to both spots. I'm adding it to the condition rather than wrapping each parse in try/catch, because the check already used above is the pattern to match. On the hold path only the duration assignment goes behind the guard, so the contact name and button layout still run. With an empty epoch the label keeps its previous text. A test should feed a Talking row with an empty AnswerEpoch and a hold row with an empty HoldEpoch, and check that no exception occurs and the contact name is still set.